The countdown and event-id methods of EventTime are hard to read because of their local variable names. In the method that counts seconds until an event starts, a variable named `now` is stepped forward day by day, so it stops meaning "now", while the real current time sits in `now1`. `now1` and `dt1` elsewhere say nothing about what they hold. I want these locals renamed so each name says what it holds. Results must stay exactly the same, so that anyone reading or fixing this date logic later is not misled.

Three methods share one naming problem. The method ending at 23:59:59 reads `DateTime.Now` into `now1`, builds the end-of-day target from it, adds `day` days and returns the seconds between them. The start-time method is worse. It reads `DateTime.Now` into `now`, then moves that value forward one day at a time until its `DayOfWeek` equals `eventDayStart`, counting steps in `day`. After that it reads the clock again into `now1` and builds a 00:00:01 target. So the variable called `now` is really a moving search date, and the real current moment is in `now1`. In `GetEventId`, `dt1` holds today at 23:59:59 and is used both for the `forceOn` result and, after adding `day`, for the normal result.

I will rename the moving cursor to `startDate`, rename `now1` to `now` in both countdown methods, and rename `dt1` to `dayEnd`. I could also merge the two clock reads in the start method into one, but that changes when the clock is sampled, so the result could differ from today's. I keep this a pure rename and leave `wd` and the existing comment as they are. The start-day case that the comment describes is a separate behavioural problem and needs its own fix, not this one. In the first method, the part above the loop needs a look so that giving `now1` the name `now` does not clash with a local already in scope. `dt` in `GetEventId` keeps its name.

Nothing outside these methods should need to change, because only locals change. Tests should pin down that nothing changed. With `forceOn`, `GetEventId` should still return the whole days from 1970-01-01 to today at 23:59:59. The seconds-until-end method should still give the same value as before for a fixed weekday setup, within a second of clock drift.